The gizmo code that draws a turret's firing arc stores the turret's facing direction in a local named `vec2`. The name hides what the value means and wrongly suggests a 2D vector, when it is really a 3D one. The variable should get a clear name so the arc drawing reads easily. How the arc is drawn must stay exactly the same.

In the gizmo drawing for BaseTurret, the code builds a Vector3 from faceDirection.x and faceDirection.y, putting the y into the z slot. It then rotates that vector by plus and minus angleLimit around the Y axis to get the two arc edges. Each edge is drawn as a line of length range from transform.position. The local that holds the flattened direction is called vec2, which misleads twice: it is a Vector3, and it says nothing about being the turret's facing. I'm renaming it to facing and updating its two uses in the Quaternion.Euler rotations. The new name says what the value is, so a reader doesn't have to trace where it came from.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. No other file needs to change. The vector math is untouched: the same components, the same rotation angles, the same range fallback of 10f, and the same DrawLine calls. No test is needed beyond checking that the arc gizmo still renders identically in the editor.